The main menu has a top-level "الطلاب" (Students) entry, but nothing under it, so users cannot open the students screen. That screen holds the year's student list and search, each student's record and the poorest-families ticks. The Students menu should open it, the way the Marks entries open their forms.

The main form builds its menu through Menu(...). It creates the top-level items mFile, mStudents, mMarks and mPrints. mMarks gets two children, frmLivret and frmLawayeh, each with a menu name, an Arabic caption, a form name and a factory lambda. mStudents is created but gets no children, so it is an empty heading. The new frmStudents form is ready, with its list, record tabs and class ticks, but nothing in the menu reaches it.

The simplest fix, and the one consistent with the existing code, is to hang one child off mStudents using the same Menu overload. The name follows the MM prefix pattern, as MMStudentsStudents. The form name is "frmStudents" and the factory is () => new frmStudents(). I prefer this over wiring a click handler on mStudents itself, because the Marks items go through the form-name overload, and that probably handles single-instance opening and rights by name. Whether a permission entry keyed on "MMStudentsStudents" or "frmStudents" must exist elsewhere still needs a look. A test should confirm that the item appears under Students and opens one frmStudents window.